Pages inside the wizard have no way to move on the way the Next button does, so a double-click on a list cannot advance the wizard. Some pages also give button states under names the wizard does not accept. Both should work.

Today the wizard class only exposes Activate, which sets Result from Show(). Moving forward happens only when the Next button is clicked, through RunActionNext on the form. I want a public method on the wizard that hands off to the form, which keeps m_form. On the form side, a small internal method calls RunActionNext only when _currentPage is set. This makes the call behave exactly like the button: the current page is verified and applied, it is pushed onto the back stack, and the page named by NextPage is shown. I prefer this to copying the page-change logic into the wizard, because a copy would drift from the button's path. If m_form is null, meaning the wizard is not shown, the call does nothing.

For the state enum, I add the names Hide, Visible, None and Reject as aliases of the existing Unvisible, Enable and Disable values. Existing values and switches are unaffected. A test should check that a programmatic next reaches the same page as a click, that Back then returns to the previous page, and that the call does nothing before the wizard is shown.